When a new client is saved from a screen that was not opened from the general structure tree, the form never keeps the id the server returns. It keeps treating the record as new, so saving it again or going on to edit it does not work on the client that was just created. The new id should be kept however the screen was opened.

After a successful save, the view model copies response.Data.IdClientes into Cliente only inside the branch guarded by _listaEstruturaGeralViewModel != null, and only there does it know the client was new. If the screen has no tree list behind it, Cliente.IdClientes stays 0 after a successful insert. The tree node's ID is also patched by hand after the object is built, which is fragile.

I will work out "new" (IdClientes == 0) once, right after the save, and assign the returned id at that point, outside the list check. The TreeViewInfo is then built with the real id, so the manual ID patch should go, assuming its initializer reads Cliente.IdClientes; I still need to check that. The add-or-update choice reuses the flag, because after the assignment the id is no longer 0 and the old test would pick update. The Cliente == null part of the old condition goes away. It could not have protected anything, since the same branch then wrote to Cliente.IdClientes. A test should save a new client with no list and check that it gets the server id. It should also save with a list and check that one node is added with that id and not updated.